The splash screen's drawing code casts Screen.width and Screen.height to float before multiplying by 0.5f. The casts do nothing, because the multiplication already produces a float, and they clutter the line. Remove them so the code reads cleanly and the splash layout stays exactly as it is.

In OnGUI, SplashScreen draws SplashT in a 512 by 512 rectangle. The rectangle is offset from the screen centre by 256 horizontally and 286 vertically, and each centre is found by casting Screen.width or Screen.height to float and multiplying by 0.5f. An int multiplied by a float literal is promoted to float anyway, so the explicit casts change nothing. Dropping them gives the same Rect values, and it matches the next draw call for BlackT, which already passes Screen.width and Screen.height uncast. I don't need a different approach, such as storing the centre in a local, for a single expression.

The half-width and half-height stay floats, so an odd screen size still yields fractional positions as before. The fade alpha that depends on A is unaffected. Other files change alongside this one and probably carry the same cleanup, but they still need their own check. A test would only need to confirm that the splash rectangle matches the old values for a few screen sizes, odd ones included.